The export code for the shop feeds (the Nokaut-style XML, the CSV price file and the Cynevex offer/price-list XML) is hard to read because of poorly named locals. A variable called `plikIstnieje` ("file exists") actually holds a file path. `cu1`/`cu2` say nothing about their content. One loop variable is named `Towar`, the same as its type. Other names read as singular where they are plural, or the reverse. One local is never used. I want these names to say what they hold, without changing a single byte of what is exported, uploaded or logged.

Today the photo handling in three places looks up the local file with `Helpers.ListaPlikow.FirstOrDefault`, matching on file name while ignoring case. It stores the result in `plikIstnieje`. That name suggests a boolean, but the value is the full local path. It is passed to `FTP.UploadFTP` and null-checked twice. Renaming it `znalezionyPlik` ("found file") makes the null checks and the upload call read correctly. The lookup lambda, the case-sensitive `FTPZdjecia.Contains` check and the null guard on `FTPZdjecia` in the second method all stay exactly as they are. I am only fixing the name, not the mismatch in case handling that the comments describe.

In the CSV writer the loop reads `foreach (Towar Towar in towary)`. C# accepts this, but every `Towar.Symbol` then looks like a static access on the type. I'll lower-case it to `towar`, which matches the Cynevex branch further down. `cu1` and `cu2` hold the quoted promotional net and gross prices, so they become `cenaPromocyjnaNetto` and `cenaPromocyjnaBrutto`. I have to keep the argument order in the second `string.Format` call intact: gross comes before net there. The `CSV_element` template depends on that order, so swapping them by accident during the rename would silently corrupt the file. I also need to confirm that no other local named `towar` already exists in that method's scope.

The custom-field loops iterate over single key/value pairs but call each one `polaWlasneTowaru` (plural "fields"). That collides visually with the accumulator `polaWlasne`. The singular `poleWlasne` is clearer. In the Cynevex price-list branch, `offer` and `cenniki` accumulate many entries, and `oferta` and `cenniki2` are the wrapped lists. I'll name them `oferty`/`ceny` and `listaOfert`/`listaCennikow`. The debug `Log.Tip` calls keep their literal text "oferta " and "cenniki ", so the log output doesn't change even though the variables behind them do. `zdjecieString` in the Cynevex product loop is declared and never read, so it goes.

I'm choosing plain renames over any restructuring, even though the three near-identical photo blocks invite extracting a helper. Merging them would mean reconciling the one block that guards `FTPZdjecia != null` with the two that don't. That is a behaviour question, not a readability one, and it belongs in a separate change. The goal here is a change that can be reviewed as obviously behaviour-neutral.

The same kind of naming cleanup is worth doing in the neighbouring code while I'm at it. That means the category parser's `l`, the dictionary-table constructor's `p`/`idA`/`a`, and the FTP download's `s1` and unused `cl`. The FTP code also uses raw method strings like "MKD" and "MDTM", which could use the `WebRequestMethods.Ftp` constants instead. I should check any other place that refers to these locals, though as locals they shouldn't leak out of their methods.

For testing, the point to pin down is that the output stays identical. For a fixed set of products, I want to compare the generated files before and after the rename. That covers the CSV in both column layouts, the product XML with custom fields and a photo, and the Cynevex offer/price-list XML. The test should also check that the path given to the FTP upload is still the matched local file. Also, when no local file is found, there should be no upload and the image stays empty.